The kasa UI tests need to match how the shell now behaves, and they should check its messages more precisely. A new tab now opens the home page at "/", not "/index". When there is nothing to download, the notice opens with "İndirilecek belge yok". A finished download must be confirmed with a message that starts with "İndirme Tamamlandı". In the error-report form, sending an empty description must show a message that starts with "Hata Bildir" and must leave the form open so the user can fill it in. These tests guard what cashiers actually see.

Right now the KasaTestleri cases have two weak spots. After clicking "yeni_sekme" they wait for "/index" in the new-tab and zoom scenarios. They also check user messages only loosely. The download test does a Contains on "indirilecek bir belge değil". The error-report test does a Contains on "anlatın". After the PDF download, the test only waits for some message to arrive and never checks what it says. If the new tab opens at the root, the "/index" waits hang until they time out. If the wording changes, the loose Contains checks either break for no good reason or pass on the wrong message.

For navigation, I'll change the SayfaBekle target to "/" in both places where a new tab is opened. The tab-title check stays "Ana Sayfa", so the tests still confirm the home page loaded, just at its canonical path. Other tests still navigate explicitly to "/index" by script, and that page still has to load. So this change only concerns where the new-tab action lands.

For messages, I'd rather pin the start of each message than a fragment from the middle. Ui.Mesajlar probably records the dialog's leading text or caption first. Checking the start with StartsWith makes sure the right kind of notice came up: "İndirilecek belge yok" for a non-document, "İndirme Tamamlandı" after a real download, and "Hata Bildir" for the empty-description prompt. This is stricter than Contains, and it still tolerates changes to the explanatory body text. I'll need to confirm how the message hook formats what it records, so that these prefixes line up with what the dialogs actually show.

The error-report case needs one more assertion. After the empty-description warning, HataBildirForm must still be visible. Otherwise the user would lose the form after being told to describe the problem. The test then fills txtAciklama and sends again, and that second send is what should close or dispose the form. The test already waits for that, so this pins down the whole flow: a rejected first attempt keeps the form, and an accepted second attempt closes it.

Other test files are being tightened at the same time. The printer list now only has to contain "Etiket". Barcode input is written by opening the endpoint as a stream instead of appending text. The program menu is checked to toggle open and closed on repeated requests. None of that touches this file. Here the tests should pin down the new-tab landing path, the success and no-document download messages by their leading text, and the error-report form staying open after an empty submission.